The schedule view misbehaves once it is widened to week rows. With a time still selected, the arrow keys do not step the selection to the next day. A click on the scroll bar's lower arrow does not reliably show the next week. Shift-clicking after paging to a month with fewer rows can fail instead of asking about the item. Dragging a multi-day item to another day loses its length, and pasting one does not keep it whole. Week rows should behave as consistently as the time-column view, and regression tests should cover each case.

In the grid code, `MoveDayForShort` casts `selectedElementStart` to `Day`. When the user has selected a time unit and then widens the view with the add-day button until `DaysMode` becomes `Short`, the selection start is still a time unit. The cast yields null, so pressing Right throws when `day.Index` is read. I want the method to find the shown day for the selection start's date with `FindDay`, and to return quietly when that date is not shown. The test I add to the keyboard fact reuses the position left by Ctrl+Shift+Left. It clicks `btnAddDay_Click` eight times and asserts that the mode is `Short`. It then presses Right and expects `SelectedElementStart.Date` to be `day.AddDays(-20)`, one day past the selected time's date.

The selection loops over `startDay.Index` to `endDay.Index`, and the matching `DayTop` loop, trust indexes that can come from an earlier range. If I select the last day of April 2045 and press PageDown, the next month's range can have a row fewer. A shift-click on its first day then runs an index past `Days.Length`. The simplest fix is to stop both loops at `Days.Length`. I prefer that to re-mapping the old selection, because the shift-click only needs the item prompt to appear. In the shift-click fact I add a test that opens April, clicks the last day's body, presses PageDown, and shift-clicks `Days[0]`. It expects exactly one `ItemDetailForm`.

When an item is dropped in week rows, the end is built with `DateUtil.Combine(itemOnState.EndDate, dragingItem.EndDate)`. That keeps the end's time but ties the end date to the drop rather than to the item's length, so multi-day items come out wrong. Setting the end to the new start plus `dragingItem.Duration` keeps both the times and the span. The test makes an item of 47 hours, from Monday 10:00 to Wednesday 9:00. It opens a two-week range and drags the bar three day-widths to the right, answering "はい" to the confirmation. It then expects a start on Thursday 10:00 and an end on Saturday 9:00. The paste path is probably handled nearby in the same grid code and still needs a look. Its test copies an item of three days less a minute, from August 2, pastes it on August 14, and expects the copy to end on August 16 at 23:59.

The scroll bar handler in collapsed mode passes `OldValue - NewValue` for any event other than small or large steps. The end of an arrow click changes no value, so it calls `ScrollSchedule(0)`. That probably disturbs the week the arrow just moved to. I will skip the call when the difference is zero. The test opens two weeks and sends `OnMouseDown` and `OnMouseUp` at the bar's bottom arrow. It expects `ViewStart` to have moved on by seven days.

`SetViewRangeAsPossible` passes any range to `SetViewRange`. An item longer than `MaximumViewDays` should open on that many days from its start, so I cap the end at the start date plus `MaximumViewDays - 1`. That one belongs with the find form's tests. There, a 40-day item is expected to open with its start date as `ViewStart` and an end date 34 days later.

Each new test deletes the items it stores, as the existing ones do, so the shared test database stays clean. The tests reuse the helpers already in use in this file, such as `Open`, `Press`, `Key`, `WithCtrl`, `Respond`, `Dialogs.Answer` and `Shown`.